When a stored certification response file fails the validity check, reading in a certification response shows the error message and then never opens the file dialog. The user is stuck. They should see the message and still get the dialog, just without the invalid file preselected, so they can pick a valid one.

Right now, when ZertifizierungsAntwortDatei is set, it becomes startVerzeichnis. It is checked with ZertifizierungsAntwortDateiGueltig. On failure, MsgBox.Show displays the error text and the method returns early. The only way out is to pick another file, and the dialog is exactly what never appears. The comment even describes this as intended ("the dialog does not open at all"), which is the behaviour I want to drop. I'll keep the message, since it tells the user why their preset was ignored. Instead of returning, I clear startVerzeichnis to string.Empty so the dialog opens with no start file. That matches the path where no stored file exists, so the later dialog code probably needs no special handling, though I should confirm it treats an empty start value cleanly. The comment gets updated too.

The same early return sits in the other two variants of this routine. There, vorbelegeDatei and dateiangabe play the same role, so they need the identical change and comment update to keep the UIs consistent. A test should show three things. An invalid stored file produces the message and then the dialog with no preselection. A valid one still preselects. An empty setting opens the dialog without any message.